The comments in the serializer's hand-written enum mapping code name enum members that do not exist. One comment says 4411 becomes GS2RS_CHALLENGE_RESP. Another says RankRewardType goes on the wire as CREDIT and FREEDOM. The real members are things like C2GS_RoleInfo_Req, WeekReward and DayReward. These comments are the main guide to keeping the read and write switches in sync, so they should name the actual members and their wire numbers.

The code itself is correct. The MessageCommandCode read switch maps wire numbers such as 4401 to members like C2GS_OpenChallengePanel_Req. The RankRewardPb writer emits the type field through an explicit switch and throws on unknown values after the field-1 header is already written. The reader does the same check in reverse. The explanatory comments are the problem: they cite members that are not in these enums. For example, they say 4411 gives GS2RS_CHALLENGE_RESP, the rank reward values are CREDIT and FREEDOM, and 1 reads as FREEDOM. Someone who trusts them while adding a code would be misled. The code exercises the rank reward values through both the read and write switches, so the comment's mapping of WeekReward to 0 and DayReward to 1 should still be checked against the Write cases. The 4411 example is C2GS_RoleInfo_Req, consistent with the other serializer partials, but I should confirm it against the actual case 4411 in this file.

I'm changing comments only and leaving the switches alone. Behaviour stays identical, and renaming the enum members to match the comments would break callers. The same stale names appear in the other partial files: MissionType, UpdateType, and the 4403/4441/4531/4532 examples. Those need the same treatment so every copy of the table describes the same mapping. A round-trip test could pin this down by writing each MessageCommandCode and RankRewardType member and reading it back. It should also check that 2 throws for RankRewardType and that 4411 yields C2GS_RoleInfo_Req.